Encrypted S/MIME messages (application/pkcs7-mime or application/x-pkcs7-mime parts that are not signed-data) never reach the encrypted-part parser. The plain attachment parser takes them, so users see an opaque attachment instead of the decrypted content. Encrypted parts should be recognised and handled by the encryption parser.

Today the parser checks the lowered MailPartContentType against the two pkcs7-mime types. Inside that branch it searches the same string for "signed-data". That string can only be one of those two fixed values, so the search never succeeds and the parser never claims anything. The smime-type parameter probably lives in the header field's full value, ct.Body, so that is what I should search. I also have to invert the logic: this parser is for encrypted content, so a pkcs7-mime part whose header lacks "signed-data" is the one it wants.

It must return IParseIt, not ICanParseIt. The comment notes that the plain attachment parser claims every part with ICanParseIt, so a tie would not hand the part to this parser. A part marked signed-data still falls through to ICannotParseIt. A part with no smime-type does not, so an encrypted part with no smime-type is now claimed. A test should pin down three cases: enveloped-data resolves here, signed-data does not, and matching ignores case.